Several enemy and level-loading behaviours break in play. On a device with a German locale, a spawn interval of "2.5" in the level sheet is not read as two and a half seconds. An enemy hit by a simple shell and then a light shell can end up with the ice hit sound. When poison wears off, an enemy that had stopped at the wall or was dying starts moving again. After the game is paused, teleporting mages stop teleporting and zig-zagging enemies stop changing side. Each of these should behave correctly, and tests should pin that behaviour down.

Each of the four faults has a clear cause. IntervalForSpawnEnemy is read with a plain float.Parse, which follows the current culture. Under de-DE the '.' is not the decimal separator, so the sheet's "2.5" does not come out as 2.5. In Enemy, EditPoisonFalse always sets ConstantDownSpeed back to _startConstantDownSpeed. That restarts an enemy that had been set to zero down speed because it reached the wall or is dying. Teleport and ChangeSide each reschedule themselves with Invoke, but both return early while _freeze or _pause is set without rescheduling, so one pause ends both loops for good. Finally, FreezeArea always sets the audio clip to IceBodySound. The light shell probably reaches FreezeArea with a zero area, so its hit takes the ice sound.

I want the fixes to be small and local. The sheet always uses '.', so the parse should use the invariant culture rather than touching the thread culture. For poison, I would rather leave a zero down speed alone when the effect ends than track a separate "stopped" flag. Zero already means stopped at the wall, dying, or walking to a bridge. For Teleport and ChangeSide, the frozen or paused branch should keep the side, skip the action and only reschedule. That keeps the loop alive without adding a restart hook in Continue. FreezeArea should only switch to the ice clip when the area is positive.

The tests need care. The locale test has to put the original CurrentCulture back in a finally block, so a failed parse does not leak de-DE into later tests. The sound test fires the simple shell prefab and then the light one at the enemy. It gives the enemy enough health to survive both hits and separate clips for each body sound. It then checks that the clip is still SimpleBodySound. The poison test needs two cases. One enemy is placed at the wall with a lot of health. The other gets enough poison damage to die. Once the poison runs out, both rigidbodies should still have zero velocity. The pause test pauses for longer than a teleport interval and then continues. Over the next few seconds it checks that the mage has moved and that the runner's SideRandomMove has taken both values.

Some related fixes sit in other files. The frozen tint in Enemy uses 191 and 255 where Color expects 0–1 values. The CSV reader drops line breaks and splits only on Environment.NewLine. A dying enemy can still be damaged, and that could run its death twice under poison. All of these probably need their own checks.